When a user drags the shift or lockup points on the graph while gear 7 is selected, the new values are written to the device, but the app's local setup table records them under gear 6 instead of gear 7. As a result gear 6 appears altered in the app even though the user never touched it, and gear 7 keeps showing stale values. This holds for every downshift, upshift and lockup point. The in-memory gear 7 data should match what was actually sent for gear 7, and gear 6 should be left untouched.

The graph view handles point edits by branching on selectedGearNo. In each branch it stores the point's X value into the matching gear object under App.SharedConnectedDevice.SetupTableData. It then calls ThreePartWrite with a first argument and an address to push the same value to the device. In the gear 7 branch the device write uses 234 together with per-point addresses such as 128 for DLR, 157 for DLMR and 141 for LL. The local assignment, however, goes to Gear6Data every time.

So the device and the app's model drift apart. The device gets the gear 7 value. Gear6Data is overwritten with that value, and Gear7Data is never updated from these edits. Anything that reads the setup table afterward, such as redrawing the graph, switching gears or saving, would probably show gear 6 carrying gear 7's numbers and gear 7 carrying old ones. It looks like a copy-paste slip from the gear 6 branch that was repeated in every handler.

The fix is to point each gear 7 assignment at Gear7Data and keep the same property names. There are twelve of them across the down points (DLR, DLMR, DMR, DMHR, DHR), the up points (ULR, ULMR, UMR, UMHR, UHR) and the lockup points (LL, LHR). I leave the ThreePartWrite calls alone, because their 234 and addresses are what the device already receives for gear 7. Changing them is a separate question I have no grounds for here. The code invites a bigger refactor that looks up the gear object by index instead of using long if/else-if chains, which would stop this class of mistake from recurring. But that would touch every branch for every gear, along with the address tables, in what should be a narrow correctness fix. For now I keep the existing structure and change only the wrong target.

Before finishing I want to scan the other branches in the same handlers, especially gear 8 and any higher gears, for the same off-by-one pattern. That part of the code is not changed by this fix, so it needs a look rather than an assumption that it is correct. I also need to confirm that Gear7Data exists on the setup table with all twelve properties. If any are missing the code won't compile, which would at least fail loudly.

As for edge cases, the conversion is still Convert.ToInt32 on the point's X, so rounding behavior is unchanged. The index used for each point (downData[1] through [5], upData[1] through [5], lockupData[0] and [1]) also stays the same, so only the destination object differs.

A test should select gear 7, simulate an edit of each of the twelve points, and assert two things. First, Gear7Data holds the new value for the matching property. Second, Gear6Data is identical to its state before the edit. If ThreePartWrite can be stubbed, the test can also check that the value written to the device equals the value stored in Gear7Data, which pins down agreement between model and device. The same test, run for gear 6, would guard against the fix spilling into the neighboring branch.